When reverting assigned applications that were removed since the last run, the application controller reads, rewrites and clears its saved history under a different task-type key than the rest of the task controllers use for application actions. Removed applications can therefore go unreverted, or their history can be left stale. Reverting should use the same application history that the normal processing keeps.

In the revert path, the controller calls AgentHistoryController.GetTaskHistory for VUEMUserAssignedApplication under VuemAgentTaskType.ApplicationHistory. If that read fails, it logs an exception naming the user in _logonItemFullAssignedApps and returns. After reverting, it either writes appsInHistory back with SetTaskHistory or calls ClearTaskHistory, both keyed on ApplicationHistory. The new shared VuemTasksController<T> base keeps history per item and keys it on its TaskType property. I am aligning application handling with that, so history under the old key would probably no longer be written by the regular flow. The revert logic would then compare against a store that nothing updates. I switch all three calls to VuemAgentTaskType.ApplicationActions so they match. I could instead keep ApplicationHistory and map it to the new key somewhere in the history controller, but that leaves two names for one store.

I still need to check whether ApplicationHistory is referenced anywhere else and whether existing history files saved under the old key have to be migrated. The same area also moves the filter sort to ListExtensions.Sort with a cast, since IdFilterRule is now a long. A test should assign an application, run once, remove the assignment and run again. It should assert that the removed application is reverted and that the ApplicationActions history is then cleared, or rewritten with the apps that remain.